Test classes that don't inherit from the data-file base, such as StartTests, have no guard against a stray message box. If the program shows one outside a test's answering, the run hangs for ever. These tests should fail on their checks instead of blocking.

Today only DataFileTest has a guard. It holds a one-second WinForms Timer that, on each tick, collects the open forms having a private "msgbox_text" field. It then closes any of them that were also open on the previous tick. StartTests doesn't derive from that base, so a message box the program raises on its own timing blocks it indefinitely. The same is true of the screens, timer, SQL data file and existing-screens test classes. I could make each class inherit DataFileTest, but that brings in its database creation and other setup these classes handle differently.

So I'll move the timer logic out of the base into a small disposable class, MessageBoxWatch. DataFileTest and each standalone test class will hold one instance. StartTests creates it as a field and disposes it at the end of Dispose, after the connection is closed and the temp directory is deleted, so the timer stops with the test. A test should check that a message box left open for over a second gets closed and the test proceeds.